The enchanted skeleton and the mage skeleton each carry their own identical copy of the mage behaviour. That covers turning to cast at the castle wall, striking the castle when in range, the death bookkeeping that counts skeleton and mage-skeleton kills, flinching when hit unless stunned, halving arcane damage, and the cast state that fires the spell when the animation ends. The only real difference between them is the spell each throws on the battlefield. Any fix to the shared behaviour currently has to be made twice and can drift. The mages should share one implementation and differ only in their battlefield spell.

Right now BaEnchantedSkeletonFsm holds its own private MageCastState field and nested class. It overrides ReachedCastleWall to swap into that state and forwards InflictDamageOntoCastle to BaLevelFsm.DamageCastle. Its Dying records the kill in BaDataGameInfo under "Guest". HandleHealthAndDeath swaps to enemyMageHitState unless the arrow stuns, and HandleDamage halves arcane damage. CastSpell either damages the castle when InRangeOfTarget is true, or hastes and else heals an ally. BaMageSkeletonFsm has exactly the same members. Its only difference is the battlefield branch of CastSpell, which spawns a shield or a cloud. Both classes already derive from BaMageFsm, which owns castingDamage, enemyMageHitState, CanBuffEnemy and the CastingState base class, so the duplication has a natural home there.

I'll move all of the shared code into BaMageFsm. The cast state becomes a protected nested class there, with a protected field that subclasses still initialise. CastSpell stays private in the base and keeps the castle check. Its else branch calls a new protected virtual CastOnBattlefield, which is empty by default. The enchanted skeleton overrides that with only the haste-or-regeneration logic, and the mage skeleton overrides it with the shield-or-cloud logic. I could have made CastSpell itself virtual and let each subclass repeat the wall check. Splitting the wall case from the battlefield case means every mage strikes the castle the same way, and a subclass can't forget that branch. The cast state's constructor now casts parent to BaMageFsm instead of the concrete class. Because it is nested in BaMageFsm, it can still reach the private CastSpell and the other members it used before.

Edge cases come down to keeping behaviour the same. The order of the in-range check must stay, so a mage at the wall never hastes or spawns instead of hitting the castle. In the enchanted version, if neither buff can be applied, nothing happens, exactly as now. The base CastOnBattlefield doing nothing only matters for a mage subclass that doesn't override it. Whether BaMageFsm already has other subclasses that will now pick up these overrides and counters still needs a look. If any exist, they would gain the kill counting and arcane halving too.

The constructors of both skeletons, which I'm leaving alone, still need to assign mageCastState. Its type now resolves to the base nested class. A test should check that at the wall each mage damages the castle by castingDamage and does nothing else. Away from the wall, the enchanted skeleton should haste before it heals, and the mage skeleton should spawn a shield or a cloud. Death should bump both kill counters once, arcane hits should be halved, and a stunning arrow should not trigger the hit state.